In the cluster placement code, the local variable for the distance from the origin is called `actionRadios`. The name is misspelled and suggests the hero's action radius, so the code is harder to read. It should be renamed to say it is the cluster placement radius, with no change in behaviour.

The current code picks `meanDistance` from `clusterAngleRange`: 71 or 125.5, and 71 again when the range is 3. It halves that and truncates it into the `actionRadios` int. It then overwrites that value with 1882 / 55, which the comment says is 34. Finally it builds `clusterPosition` from the cosine and sine of `angle` at that radius. "actionRadios" reads like the hero's `actionRadiusModifier`, which other systems use for attack reach, but here the value only places clusters. That mix-up is the whole problem, so a descriptive name is enough.

I am limiting this to a rename. The declaration, the overwrite and both uses in the `Vector3` construction must all change together so nothing still points at the old name. The overwrite and its comment stay as they are. Whether that override should exist is a separate behavioural question and does not belong in a naming cleanup. A test should pin down that cluster positions are unchanged: for a given `angle`, the position still lies at distance 34 from the origin, whatever `clusterAngleRange` is.